Several lookups in the MI lookup data access code give wrong results. The product master lookup (PROD_MAST) repeats a product once for every policy that uses it; each product should appear once. The commission receivable lookups and the generated parameter strings format dates and numbers with the current culture, so on a French or similar server the month names and decimal separators no longer match what SQL Server expects. Also, an id list containing a doubled minus cuts off the rest of the generated query, so the due date filter quietly stops applying. All of this should behave the same under any culture and any input.

The PROD_MAST branch, both with and without an insurer filter, selects product and insurer columns from UXPolicy inner joined to UXProdMast and UXInsuMast. The join is there only to limit the list to products that have policies, but nothing collapses the rows. A product with two policies comes back twice, and the comment on the query even says so. Every selected column (the constant 0, ProdID, ProdName, ProdShorName, InsuName, ProdTypeCode, UnitLink) depends on the product and its insurer, not on the policy. So adding DISTINCT after SELECT gives one row per product without changing any column. I could rewrite this as an EXISTS subquery on UXPolicy, but that is a bigger change to two query builders for the same result. DISTINCT keeps the shape of the code and I only need to update the comment.

The two commission receivable branches, including COMM_RECV_OPEN, build the DueDate literal with ToString("dd/MMM/yyyy"). MMM takes the abbreviated month name from the current culture, so under fr-FR March becomes "mars" and the comparison with R.DueDate fails or errors. Passing CultureInfo.InvariantCulture keeps the same dd/MMM/yyyy layout but always uses English abbreviations, which is what the query was written against. The comment that describes the current-culture behaviour has to change with it.

Further down, the code that builds the comma-separated parameter list quotes DateTime and String values and writes everything else with plain ToString(). Both paths depend on the culture, so a decimal can come out with a comma and break the argument list, and a DateTime picks up local ordering. I will switch both to Convert.ToString with the invariant culture. Strings are unaffected. Dates then come out in the invariant default format, which SQL Server probably reads more reliably than a localised one, though that still depends on the server's date settings. The type check still runs on dbParameter.Value.GetType(), so null handling stays as it is. The same pattern exists in another DAL file where sqlCommand is concatenated, and I will make the matching change there so the two builders agree.

SafeIdList keeps digits, commas, spaces, dots and minus signs. The problem is that it keeps any number of minus signs. A value like "101--" stays as "101--", and the double minus starts a comment in T-SQL. Everything after the PoliKey filter, including the DueDate condition, is then ignored. Dropping minus completely would be simpler, but a single minus may be legitimate, for example a negative id. So I will only reject a minus when the last character already appended is also a minus. "101--" then becomes "101-", which gives invalid SQL and an error instead of a silently broader result. A minus, a space and another minus stays as it is, and that is not a comment. Empty input still gives an empty string.

The main edge cases are the empty-builder check on the first character, which has to test the length before indexing, and making sure DISTINCT does not hide real differences between rows. It doesn't, because no policy column is selected.

Tests should pin down each of these. The fixture should get a second policy for an existing product so that a duplicate would show up in PROD_MAST. COMM_RECV_OPEN should be run with CurrentCulture set to fr-FR and still return the expected receivable. A PoliKey of "101--" should raise the application exception rather than return rows. The test's own expected due date string also has to be built with the invariant culture.